Nothing in the tests covers what a closing price record (VG, price code "E") does to an item's trade history. A close that repeats the last trade must leave the history as it is, and a close at a new price must shift it exactly once. This rule needs a test so it cannot silently break.

The provider reads k300.dat records through ReadFromFile and keeps a short trade history per item, exposed as fields such as "prevtrade" and "prevprevtrade". A closing price arrives as a VG record with price code "E". It should push the history along only when its price differs from the last trade. Otherwise a close that only repeats the last trade would count as an extra trade and push real prices out. The existing tests never feed a close after a trade, so this path is unguarded. I am adding a test only; I don't expect the provider itself to need changes, but I still need to check that the test actually passes against it.

The test writes a file containing VA(1234, "TEVA") and VH(1234), and probably VH supplies a last trade of 105. It then adds two closes built by a small lambda, one at 105.00 and one at 106.00. If the first close is ignored and the second shifts once, "prevtrade" is 105 and "prevprevtrade" is still CoreResult.NotAvailable. If the repeated close also shifted, "prevprevtrade" would hold a value, so that assertion is what catches the bug.